When setting clipboard text from a thread that is not STA, any failure inside the helper thread is lost, and the caller sees a silent success. Callers need such failures reported to them, so they can react and are not left assuming the copy worked.

Today, when the calling thread is not STA, the method spawns an STA thread through ThreadFactory.Instance.Create. That thread calls Clipboard.SetText(text) and is started and joined. If SetText throws, for example because another process holds the clipboard open, the exception happens on the spawned background thread. It never reaches the caller, who returns from Join as if the copy succeeded. Depending on how unhandled thread exceptions are treated, it may also take the process down rather than being handled where the call was made.

I will catch the exception inside the thread body, store it in a captured local, and rethrow it on the calling thread after Join. Join sets a happens-before boundary, so reading the variable afterwards is fine. Rethrowing the stored object with throw loses the original stack trace. Wrapping it, or using ExceptionDispatchInfo, would keep the trace, but a plain rethrow keeps the exception type callers already expect from SetText. A test should make SetText fail on a non-STA caller and check that the same exception type surfaces there.